Units that are created outside the initial map load, such as a new building placed from the build panel, are added to the unit view but never parented under it and never answer clicks. Every unit registered with the view should behave like the ones loaded at startup.

Today, when UnitViewManager loads the units from their infos, it creates each UnitController on its node and then does three things itself: parents the unit under its own transform, keeping the world position, records it with SetUnitToMap, and hooks UIEventListener's onClick to OnClickUnit. SetUnitToMap only writes into unitMap_. So any other caller, for example the new build panel putting a fresh unit on the first free node, gets a unit in the map that sits in the wrong place in the hierarchy and ignores clicks, unless it repeats that setup by hand.

I'll move the parenting and the click hookup into SetUnitToMap, so registration is the single place a unit becomes part of the view. The loading loop then just passes the created controller in. I prefer this over exposing a second helper that callers might forget to call. The trade-off is that registering the same unit again reassigns the parent and the handler. Both are idempotent, so that does no harm. A test should check that a unit passed to SetUnitToMap from outside the load has the manager as its parent and that clicking it reaches the current action.